The test EnteringAGridGivesTheInstanceItsAssistantTiersAndEnergy is order-dependent. If another test in the run has already spent assistant energy for the Checkout instance, this test sees a reduced energy figure and fails. It should pass in any order, starting from a fresh, unspent energy state.

Servers.Api.AssistantArea.LiveEnergy appears to be static state keyed by instance Guid. It probably records energy spent by assistant chats and lives for the whole test process. The test enters the Checkout grid as StandIns.Alice and checks the instance's assistant tiers and energy. Any earlier test that runs a chat against the same instance, id 5e8d2a10-3333-4b7c-9d0e-000000000001, leaves spent energy in that dictionary, so the test's result depends on ordering.

The narrowest fix is to remove that single instance's entry with TryRemove before the call, with a short comment saying no chat has spent any yet. TryRemove is a no-op when the key is absent, so the test still works when it runs first. I'd rather not clear the whole dictionary, because tests running in parallel against other instances may rely on their own entries. It is still worth checking whether any test running at the same time spends energy on Checkout itself, since that could still race with this one.